The SVG chart renderer uses names that say nothing about their contents. The title block stores its text element in `text2`. The bar-drawing routine stores the container group for all bars in `gBar1` and the per-series groups in `g2`. When it collects those series it names the loop variable `i`, which reads as an index. This makes the renderer hard to read and maintain. Rename these locals so each one says what it holds. The generated SVG output must stay exactly the same.

In the title section, the code creates an `SvgGroup` with ID "Title" and builds a single `SvgText` called `text2`, even though there is no first text element nearby. In the bar routine, `gBar1` is the group with ID "Bars". It receives the X-axis labels through `Draw_LabelAxisX` and, at the end, every series group. The array `g2` holds one group per entry of `TableColumn[0]`. Each of those groups gets ID "a." + j + ".graph" on the first pass and then collects one rect per column. Afterwards `foreach (SvgGroup i in g2)` adds them all, and the name `i` collides mentally with the outer column index `i` used just above.

I'm renaming only, with no behaviour change. `text2` becomes `text`. `gBar1` becomes `gBars` to match its "Bars" ID. `g2` becomes `gSeries`, since each element is one data series across columns. The loop variable becomes `series`. I'm keeping the separate array-then-append structure instead of adding series groups straight into the bars group. Changing that would alter child order in the SVG, because the axis labels are added to the bars group before the series groups are appended. The renames need to hit every use: the array allocation, the initialisation inside `if (i == 0)`, the `Children.Add(rect)` call, the `Draw_LabelAxisX` call, the `foreach` loop, and the final `g.Children.Add`. All of these locals are scoped to their methods, so nothing outside should change. I'll still search for other references to be sure.

A test should render a representative chart with a title and several series both before and after. It should then check that the SVG output is byte-identical, including group IDs and element order.